The multilevel commission screen misbehaves as soon as the database holds more than one company or branch. The query that lists plans per competence runs numbers straight into SQL keywords, so it only works where the database tolerates that. The commission reports join plans by code alone and pick the commission level by title and competence alone. Any plan code or title number that also exists in another company or branch then duplicates report lines or picks the wrong level. Each company and branch should see only its own plans and levels.

The competence listing builds its WHERE clause by concatenating `_Empresa.ToString` straight onto "and A.filial" and `_Filial.ToString` onto "AND B.CODIGO". The text that reaches the database reads like "A.empresa = 1and A.filial = 2AND B.CODIGO", with no space between number and keyword. Some parsers accept a numeric literal glued to a keyword, but I don't want correctness to depend on that. Adding a leading space before each keyword fragment gives a plainly well-formed statement everywhere.

The more serious problem is in the three report queries around the commission report and the two manager-filtered variants that use `:p_gerente`. Each joins COML_MULTI_PLANO C to the commission rows with only "C.CODIGO = A.PLANO". A itself is restricted to `_Empresa` and `_Filial`, but C is not, so a plan code defined in several companies or branches matches every one of them. Each commission row then comes out once per matching plan, which multiplies lines and totals in the report. The competence listing at the top of the class already joins C on EMPRESA, FILIAL and CODIGO, so the fix is to give these queries the same three-column join.

The manager variants also have a correlated subquery that picks "max(nivel) from COML_MULTI_PLANO_COMISSAO where titulo = a.titulo and competencia = ...". Title numbers are probably only unique within a company and branch. A title with the same number elsewhere can therefore push the maximum level up, and the row for this company is silently dropped because its own level no longer equals the max. I restrict the subquery to empresa = a.empresa and filial = a.filial as well.

I'm keeping the existing string-building style rather than rewriting these as ANSI joins or moving `_Empresa`, `_Filial` and the competence to bind variables like `:p_gerente`. That would be a broader refactor of queries that also splice in `StrFiltros`. The goal here is to fix the matching, not to restyle the code. The competence comparison against a '01/MM/yyyy' string stays as it is. Other queries in this form, or elsewhere, that touch COML_MULTI_PLANO or COML_MULTI_PLANO_COMISSAO probably deserve the same check, and I still need to look through them. The first report query has no max(nivel) subquery in the part I'm touching, so it only needs the plan join.

For edge cases, a single-company database behaves the same after the change, because the extra conditions are always true there. A title that exists only in another company now simply doesn't influence the level. Rows whose plan is missing in their own company and branch drop out of the report instead of borrowing a foreign plan. I think that is the right outcome, but it's worth noting.

Tests for the multilevel screen are being set up with a March 2025 network. There, ANA and BRUNO have BRONZE and OURO plans, titles M1 and M2 are received, and GERENTE gets 3%. A useful test opens the competence listing and checks that it returns rows, which exercises the spacing fix. It should also seed a plan code, and ideally a title number with a higher level, in another company or branch, then export the report. The line count and levels should match only the current company's data, with no duplicates and no rows lost to a foreign max(nivel).